The Aim command does not turn the local seeker's view toward the named object. A scripted seeker therefore ends up looking the wrong way. When a seeker is active, Aim should turn its scope to face the target. Otherwise it should keep its existing behaviour for the main camera.

Today, Aim finds the last active Transform with the given name and reports it as missing if none exists. Otherwise it goes on to work with Camera.main. In a stage scene, the seeker's view probably comes from its own playerCam, which the WatcherShootingController drives from its xRotation and yRotation fields. If I only rotate a camera, the controller will likely overwrite that rotation on its next update. So when an enabled WatcherShootingController with a non-null playerCam exists, I compute the look rotation from that camera to the target. I express it relative to the camera's parent, using identity if there is no parent, and convert the euler angles to the signed −180..180 range. I write both fields through Set and also set localRotation right away, so the view is correct before the next frame. Then I return early, and the main-camera path stays as the fallback.

Edge cases are a target sitting exactly at the camera position, where LookRotation gets a zero vector, and pitch wrap-around, which the sign conversion handles. A test should aim at an object placed off-axis. It should then check that the seeker camera's forward vector points at the object and that xRotation and yRotation match the camera's local euler angles.